The ad manager keeps results of ad-library calls in local variables that are never read, and one of them shadows the class's static loadingStarted. This is misleading to readers and adds compiler noise. The calls should stay exactly as they are, just without the confusing, unused bookkeeping.

In the floating-banner branch, the result of mobileAds.LoadAndShowFloatingBannerAd(floatingAd) goes into a local named loadingStarted. That local hides the static field of the same name. A reader could easily think the static is updated there, but it is not. In the interstitial setup, CreateInterstitialAd and LoadInterstitialAd return values into ad and load, and neither is read afterwards. The calls themselves matter because they create, load and show ads. Only the assignments are dead.

Assigning into the static loadingStarted instead would change behaviour, and this is meant to be a pure cleanup. So I keep each call as a bare statement, in the same order and with the same arguments. Whether the static should track this load, and whether the created interstitial object needs to be held somewhere, both still deserve a separate look. A check should confirm the same ad calls still fire and the shadowing warning is gone.